Clicking the header of the lot price grid or the item price grid can crash the form. This happens when the click lands in the column holding the unit price button. Header clicks should do nothing, and clicks on real rows should keep opening the unit price action.

The two handlers LIF_dgvLotPriceList_CellContentClick and LIF_dgvItemPriceList_CellContentClick check whether the clicked column is "btLotUnitPrice" or "btItemUnitPrice". If it is, they read the "unitId" cell at e.RowIndex and call Value.ToString(). DataGridView raises CellContentClick for the column header too, and then RowIndex is -1. Indexing the grid with -1 throws. That means a click on the button column's header blows up instead of being ignored.

The simplest fix is to return at the top of each handler when e.RowIndex is below zero, before any column test runs. I could instead add the check inside the button-column branch. An early return, though, also covers any other column logic these handlers probably hold further down, since none of it means anything for a header. A null "unitId" value on a real row is a separate issue that I'm not taking on here. A test should click each grid's button-column header and confirm there is no exception and no action. It should also confirm a normal row click still works.